The painting fill-progress readout in RendererUtil can divide by zero when nothing was left to fill at the start, giving NaN instead of a real percentage. Separately, a material alpha fade can't be stopped or replaced reliably, so overlapping fades fight over the colour. Both need fixing so progress and fades behave predictably.

The fill percentage is computed as the clamped difference between m_fillStartPercentage and m_fillLastPercentage, divided by m_fillStartPercentage. When the start value is zero or below, that division yields NaN or an infinity, or a meaningless negative ratio. Any caller comparing it against a threshold would then misbehave. I'll return 0 early when the start value is not positive, before the division. The earlier branch that returns m_fillLastPercentage stays as it is. A test should set a zero start value and check that the result is 0, not NaN.

For the alpha fade, DOTween.Kill(CanvasMaterial.color) passes a Color struct. That boxes a fresh value each time, so it never matches the tween's target, and the previous fade keeps running. The fix gives the ToAlpha tween an explicit SetTarget(CanvasMaterial) and kills by the material reference instead. Starting a new fade then cancels the old one. A test should start two fades back to back and confirm that only the second one completes and sets the final alpha.